Code that waits for Google Play sign-in currently depends on a success flag that is set asynchronously, so callers can act before sign-in has finished, or keep checking state. Callers should instead be told as soon as sign-in actually succeeds, after the login state and any pending saved-game request have been handled.

In the sign-in callback inside GPGS_Manager, success currently sets is_login_success to true. It then marks GameManager.Instance.m_GameData.LoginChk, persists it through SecurityPlayerPrefs under "Login", and opens the "jw_sd" saved game if m_SaveGameChk is not None. The sign-in answers later than the call that starts it, so anything that reads is_login_success right after starting sign-in sees a stale value. I want the caller's callback to run from inside the success branch, after the saved-game open has been kicked off. The flag then has no job and can go.

The callback runs only on success, so failure notifies nobody. That matches what callers relied on before, but it is worth confirming. m_SaveGameChk is still reset to None afterwards. The login method's signature and every call site that passed or read the flag probably need updating. The callback should not be null; that needs a look. A test should check that the callback fires once, only on success, and after LoginChk is saved.